The IFC export switch no longer compiles. The ArgsExportIFC.IFCType enum now names schema versions (IFC2x3, IFC4) instead of view types, so the old member names are gone. Export has to map each dialog choice to a valid schema so users can still export federated coordination, reference, and plain coordination views.

Right now the switch on `index` picks Coordination_View_Federated for 0, Reference_View for 1, and Coordination_View for anything else. Those members have left `ArgsExportIFC.IFCType`, which now describes schema versions. Other interop types were renamed too, for example the Switchback result values, so this is probably one sweep across the external API. The coordination view goes with IFC2x3 and the reference view with IFC4. Index 0 and the default arm therefore both map to IFC2x3. Federation is still carried on its own by `isFederated`, which is passed to `ExportToIFCAsync`, so the enum no longer needs to encode it.

I keep the view names as inline comments so the meaning of each index stays readable. I don't add a separate view enum that nothing consumes. A test should check that index 0 and any other unmatched index yield IFC2x3 and index 1 yields IFC4. It should also check that `isFederated` still reaches the export call unchanged.